The declaration export code for forms 16, 17 and 18, and the other export dialogs, repeatedly creates an empty DataTable and then replaces it on the next line with the table returned by the query. The first object is never used. This wastes an allocation and makes a reader wonder whether the empty table matters. I want each of these tables declared directly with the query result, throughout the export code. The exported files, the queries that run and the order of work must stay exactly as they are.

In Dec_F16, Dec_F17 and Dec_F18 the same two-line pattern appears for dtSett, FormOTCH, DTrug2 and dtFilial. Each is first declared as new DataTable() and then reassigned to DBW.DBExecDataTable(...).Copy(). Between those two lines nothing reads or changes the empty table. Its only effect is an extra allocation that goes straight to the garbage collector, plus some reader confusion. The export dialogs for Decl1/Decl2, form 11 and form 13 use the same pattern for dt4, dtor, dt, dt1, dt2, dtlic, dtGetFirsNode, dtOrg and subOrgTab. Those get the same treatment so the export code stays consistent.

The fix is to make each declaration its own initialisation. I keep the explicit DataTable type and do not switch to var. The right-hand side stays untouched: the same stored-procedure text, the same empty SqlCeParameter array, "base", CommandType.Text, and the trailing Copy(). Keeping the Copy() call matters because I am not checking here whether DBExecDataTable hands back a shared or cached table. Dropping it would be a behaviour change, not a cleanup.

The code suggests two larger changes, and I am not making either one. First, dtSett and FormOTCH run the identical formaotch(decid) query, and the comments already say so. The same is true of dtor and dt in the form 11 export, and of dtGetFirsNode and dtGetFirsNode1 in form 13. Merging these pairs would save a database round trip, but it changes how many queries run and when. That belongs in its own change with its own check. Second, DataTable is disposable, and wrapping the tables in using blocks would change their lifetimes across long methods. That is also out of scope.

Scope deserves attention. In Dec_F18 the DTrug2 and dtFilial declarations are indented as if inside a block, but no braces surround them. I leave the block structure exactly as it is and change only the declaration lines, so every name stays visible where code later in the method probably uses it. In Dec_F16 the sub-organisation block opens with a brace on the same line as the dtFilial declaration. I keep that brace and put the combined declaration after it on the same line. The spacing there is awkward, but the nesting is unchanged.

For edge cases, the behaviour is the same whether the query succeeds or throws. If DBExecDataTable throws, the old code had already built an empty table that no one could reach, and the new code builds none. Either way the exception propagates as before. Every later Rows[0][n] access, including the column-2 substring for the file name and the int.Parse of the period mark, sees the same table it saw before.

To verify, the project must compile with no new warnings, especially about names out of scope in Dec_F18. Then, for a sample declaration, the XML files produced for forms 16, 17, 18, 13, 11 and the D1/D2 declarations should match the earlier output byte for byte. The GUID and today's date in the file names are the exceptions, since those differ on every run anyway. A test that exports a declaration with zero sub-organisations would also confirm that the empty-array path still writes the file.